When a tax settlement discount is posted as a sales credit, the posted credit entry currently carries a negative tax value of -0.5. A credit note's tax should be stored as a positive amount, as on other credits. This matters because the ledger and later reports would otherwise show the tax with the wrong sign.

The test in the TaxSettlementServer namespace posts a settlement. It then finds the PostedSalesAccountEntry whose InstrumentNo is "C" plus the reference. It checks net, tax and outstanding values as {0, -0.5, 0}. It also checks that GetOutStandingItems for ABB001 no longer lists the reference in TaxDiscountDetailsList. The -0.5 tax expectation follows the current posting, which writes the tax for this credit with a negative sign. Credits in the sales ledger are probably stored as positive magnitudes, with the entry type giving the direction, so the tax value is most likely being negated once too often.

The fix itself belongs in the settlement posting code, which I still need to find and check. There I want the credit's tax value passed through as a positive amount, not flipped at the call site. The test should pin the tax at 0.5 and net and outstanding at 0. It should keep the assertion that the discount detail disappears from the outstanding items. That way the sign fix does not break the settlement itself.